The C# wrapper around the native interpolation library doesn't work end to end. The native library isn't found at the configured GIL.DllPath. Queries whose variables are given in a different order than the interpolator's independent variables return wrong values. Loading and querying should just work.

Right now the DllImports in GeneralInterpolationLibrary name GIL.DllWindows. Nothing routes that name to the path in GIL.DllPath, so the runtime falls back to its default probing and misses the library. I want a static constructor that registers a resolver for this assembly with NativeLibrary.SetDllImportResolver. For GIL.DllWindows it loads GIL.DllPath through PInvokeUtility.LoadLibrary. Every other name gets IntPtr.Zero so default resolution still applies. The constructor runs before any extern on the type is called. I keep the DllImport attribute names as they are and don't change them per platform.

Query has a second problem. It passes finalquery.GetQueryData(finalquery.QueryNames), so columns come out in whatever order the user added them. The native side expects IndependentNames order, so columns have to be pulled by IndependentNames. A test should add y before x and check the linear results against a = x + 2y and b = 3x − y.